Saving a checklist variable back to XML breaks in several ways. If the checklist's display text, an item name or a comment contains a character such as an ampersand, the XML written out is malformed. A checklist read from input without a top-level DisplayText throws instead of producing output. Review items are dropped entirely, and review template column statuses come out in a form the reader does not parse. Moving a checklist to ReadyForReview should give back the same checklist with only the state changed: text intact, review items kept, statuses as 1 or 0.

GetVariableAsXML builds the checklist by hand with StringBuilders. It writes the top-level DisplayText, then the CheckListItems, then the State, all inside a Checklist element. Every value is concatenated raw. The top-level display text goes through CheckList.displaytext.ToString(), and the comment above that call admits it throws when displaytext is null, which happens when the input had no DisplayText node. The method also fills an sbReviewItem builder with the review items, but it never appends that builder to the final output, so review items vanish whenever a checklist is written back.

There is a fourth problem inside the review item loop. The template column status is written with templateColumn.status.ToString(), which gives True or False for a bool. The checklist item loop uses Convert.ToInt16, and its comment says 1 or 0 is what the constructor parses. So even if review items were emitted, their statuses would probably not read back correctly. I'll switch the review loop to Convert.ToInt16 so both loops agree.

The escaping is the main fix. A display text like "Read & sign" comes out of the parsed input as a bare ampersand, gets written back verbatim, and the result is not well-formed XML. I'll pass each free-text value through SecurityElement.Escape: the top-level display text, item names, item display texts, comments, and template column display texts, in both the checklist and review loops. System.Xml is already imported, so I could rewrite the method around an XmlWriter. That would touch every line of a method that otherwise works and risks changing whitespace or element forms that callers may compare against. Escaping at each append keeps the output byte-for-byte identical whenever no special characters are present.

SecurityElement.Escape returns null for null input, and StringBuilder.Append(null) appends nothing. That also removes the null crash on the top-level display text, and the element is simply written empty, so I'll update the comment to say so. Null item names or display texts behave the same way. Comments are still only written when non-empty, as before. The state stays unescaped because it is a fixed status word. I'll update the summary comment to describe the new order and which fields are escaped. Escape also turns quotes and apostrophes into entities. They are only in element content, so the text round-trips, but a caller comparing strings would see the entity form.

For review items, I'll append sbReviewItem between sbChecklistItems and sbState. The test expects a ReviewItems wrapper in that position, so the wrapping probably already happens in the review block. I need to check that, and also whether the builder stays empty when the checklist has no review items, so checklists without them keep their current shape.

The test should run a real round trip. It should create a job with a type-8 checklist variable whose item display text contains an escaped ampersand and which has both CheckListItems and ReviewItems with Status 1. Then it calls UpdateChecklistVariablesState and asserts that the stored value equals the input exactly, except that the state changes from Open to ReadyForReview. That single string comparison pins the escaping, the presence and position of review items, and the 1/0 status form.